Ticking and applying a startup finding whose value sits directly at a hive root does nothing today. The key scanner hides its key text, so such a finding has no key, and the fix skips it. The ticked value stays in place. Applying it should remove just that value, from the hive that actually holds it, and leave neighbouring values alone. A finding with neither key nor value must still do nothing, and must never take out a whole hive. Vendor-named findings must still remove only the valueless key that matches.

Right now `RegistryFinding.Delete` returns at once whenever `Key` is empty. That check guards against removing a whole hive, but it also drops every finding that names a value at a root. `StartupKeyScanner` reports those with hidden key text, so they never get fixed. The guard really only has to hold when there is also no value name. So I'll return early only when both `Key` and `ValueName` are empty. With a blank key, all the finding can give up is its value.

Letting a blank key through raises a second problem. When the hive text is not a hive name, `Delete` tries current user, machine and classes root in turn. The first root where the key opens wins, and it calls `DeleteValue(ValueName, false)` and returns. With an empty key, the current user root opens straight away. The value is then "deleted" there, silently, and the machine's copy survives. So when no hive is named, I'll skip any root whose key does not hold the value. That way the search moves on to the hive that really has it. When the hive is named, the behaviour stays as it is. The key-removal branch for vendor-named findings stays limited to value-less key trees, and I'll update the doc comment to say both things.

The tests should pin down several cases. First, write two values at the machine root and scan with `StartupKeyScanner`. Then delete one found finding and assert that only that value is gone. Next, a `RegistryFinding` with every field empty must leave everything untouched. Finally, I'll extend the vendor-name test. When the current user's tree holds a value and the machine's same-named tree is empty, only the machine's tree may disappear.